The host's level list has no setup for Level 11, the crows' camp, so that level cannot be loaded and played in the host the way neighbouring levels can. A crow warrior should stand by the camp fire, with a home spot where he carves, a few places he walks between (the fire, the watch, a pee place and the horses), and the carving tools he uses. He should also follow and attack the child when he senses it. Without this, the crow camp behaviour cannot be exercised or checked at all.

The host registers levels one by one through RegisterLevel, each with a start position and a callback that builds the scene from Prefabs: fish streams, birds, and for the ride home, crow warriors and horses. Level 11 has no entry, so nothing sets up the crow camp. The crow's behaviour probably looks its waypoints up by tag and by GameObject name (HomeWaypoint, IdleCampFireWP, WatchWP, PeeWP, IdleHorsesWP), and it needs a HomeWaypoint reference and CarvingTools to carve. That is an inference, and I still need to check CrowExtension and CrowLevel_11_Waypoint to confirm the exact names and the "CrowWaypoint" tag it expects.

I'll spawn the crow with Prefabs.Person<CrowExtension> using "char_crow" and NPC.Crow, near a camp point placed ahead of the player, and pass the player so he can sense and follow the child. Rather than adding a waypoint prefab, I build each point inline in a loop over parallel name and offset arrays. Each point gets the tag, a CrowLevel_11_Waypoint component, a small MaxDistance, and a LookAtDirection that faces the camp centre. The first point becomes crow.HomeWaypoint. For the carving tools, two plain GameObjects are enough. I parent them to the crow and deactivate them, since carving presumably turns them on.

One edge case: normalizing a zero offset would give a zero look direction. None of the offsets is zero, so this doesn't happen. A test should load Level 11 and check that all five tagged waypoints exist at the right places, that HomeWaypoint is set, and that the tools start inactive under the crow.